Mira's quest list registers quests that don't belong to it. The hungry-monster road quests (all but the belly-filling one) and the nine-stage journey to the Sun Dragon are story quests that the story-cutscene content owns. Declaring them here as well means two definitions of each, and the two can drift apart. This list should keep only its own quests: Mira's, the board tasks, the area quest items, and Anne's farm lessons. Separately, the "Stone Delivery" board task should also pay 25 of item 60002 alongside the item 3032 it already gives.

Right now the quest array built here mixes several kinds of quest. It has Mira's wheat quest and the two SunHaven board tasks. It has the plank order plus three road quests (ClearingTheRoad1Quest, ClearingTheRoad2Quest, JourneyToWithergate1Quest), the three area quest items, and the story quests: Intro1Quest and Intro2Quest for Anne, followed by TheSunDragonsProtection1Quest through 9Quest. FireCrystalDeliveryQuest asks for one 2001 and rewards only one 3032.

The journey to the Sun Dragon and the road north are story-cutscene material. I'm treating StoryCutsceneScenes as their single owner, so this file should stop declaring them. If both places register a quest with the same name, a lookup by name returns whichever copy was added last. Titles, descriptions or NPCs could then quietly differ between the copy the managers read and the copy the cutscenes advance. Moving the definitions wholesale is cleaner than trying to keep two copies identical. I'm keeping ClearingTheRoad2Quest here, because filling the monster's belly is an area interaction this content drives, like the flower bed or the bramble. Its neighbours, ClearingTheRoad1Quest and JourneyToWithergate1Quest, are the story beats before and after it, so they go.

The comments need updating so they stay true. The block comment should describe the plank quest and the monster's belly, not "the road north". The story-quest comment should say it covers only Anne's farm lessons and point to StoryCutsceneScenes for the rest. Otherwise the next reader will look for the nine stages here.

The reward change is small: Info(60002, 25) goes after Info(3032, 1) in FireCrystalDeliveryQuest's reward array. What item 60002 is doesn't matter to this list. I'll keep the existing reward first so anything that reads the first reward still sees 3032. I still need to check that whatever pays board task rewards pays every entry in the array, not just the first, and that 25 of one item can be granted even if it exceeds a stack limit.

The main risk is ordering and presence. Anything that calls QuestManager.Instance.GetQuest or QuestList.GetQuest for TheSunDragonsProtection or the two road quests now depends on StoryCutsceneScenes registering them before that call. I need to confirm it uses exactly the same IDs and that it runs in every setup where these quests were previously found, including test fixtures that build only this content. The surrounding area rework, with content built per real area such as "Town9" and tests moving between areas with Travel, probably means more quest lookups happen after scene changes. So I need to check that registration survives those transitions rather than relying on this list.

Tests should pin down three things. Completing the Stone Delivery board task should leave the player with one 3032 and twenty-five 60002. Each moved story quest should resolve to exactly one definition, owned by the story content, after the area quest managers initialise. The quests that remain here should still resolve: ClearingTheRoad2Quest, PlankOrderQuest, and Anne's two intro quests. The existing flower-bed and bramble quest tests, which now travel away and back to "Town9", should still pass, which confirms the area quest items were left untouched.